CardWrite always restarts the card reader's polling timer when it finishes, even if polling was stopped before the write began. A write can therefore turn background polling back on unexpectedly. After a write, the timer should be left in the state it was in before.

Right now CardWrite sets WriteContinueResult to MustContinue and calls timer.Stop(). If Stop returns false, the poll counts as busy and the write fails with GenericWriteError. Whatever happens, the finally block calls timer.Start() with no condition. That is fine when polling was running, but if something else had deliberately stopped the timer, a write quietly starts polling again. My fix is to read timer.Active before the try and call Start in the finally only if the timer was active. I looked at whether to start only when Stop succeeded, but I'm keeping the existing comment's intent that the finally restarts after a busy-poll failure too. Capturing the state before Stop keeps that behaviour for running timers.

There is a small race: the timer's state could change between reading Active and calling Stop. I'm accepting that. Tests should cover a write with an active timer (it gets restarted, including when Stop returns false), a write with an inactive timer (it stays stopped), and a write that throws (the state is still restored).